The embedded project property page that lets users pick a trace buffer, end-of-stack or data symbol, vector table and placement section still reads the output ELF file through an older reader API that the rest of the product is moving away from. This page needs to read the file through the shared ELF reader now used elsewhere. The symbol, section and vector-table lists users see should stay the same, along with the section-gap warnings and the flags for symbols referenced by relocations. Otherwise the page falls out of step with the backend and stops building.

Right now the page opens the linked output file as an ElfImage with null options and filters. It hands that image to the driver loader. It walks every section of type 9 or 4 (REL and RELA), reads the relocation entries and records their symbol indices in relocatableSymbols. It asks LoadSymbols for non-local data symbols only, using a SymbolQueryOptions object. It then builds DataSymbolWrapper and SectionWrapper objects from the symbols and from the allocated sections sorted by address. Section properties are read through section.Header.Type, Header.Address and Header.Flags.

I am moving all of this onto ElfBase. The driver loader call stays the same apart from the image type. The section fields move off the header onto the section itself, so Header.Address becomes Address, and the same goes for Type and Flags. The gap calculation in SectionWrapper keeps its exact arithmetic, so the MinSpace warning behaves as it does now. The new reader has no relocation-table accessor on the image. So I build an ElfBase.RelocationTable from Is64Bit, the section type and ReadSectionData(section), and collect each entry's Index. I need to confirm that LoadRelocationsWithoutAddend still walks RELA sections with the correct entry stride, since it is given the section type. We only need symbol indices, so ignoring the addend is fine. The surrounding catch still swallows failures, so a malformed table only costs us the relocation flags.

Symbol loading is the subtle part. ElfBase.LoadSymbols has no query object, so I call it with ResolverOptions.Default and false. The result may be null, which is why it goes through EnsureNotNull. Then I filter out functions (type 2) and local bindings myself. This is not quite the old IncludeData=true query. Section symbols and similar types could slip through. File and section symbols are usually local or unnamed, though, and the existing non-empty-name filter drops unnamed ones. I'll note this with a short comment.

The wrapper logic also needs care. The old code compared symbol.Binding against SymbolBinding.Object and NoType, even though those are really ELF symbol types. ElfSymbol exposes the type as a StepCode value, and I'll use ValueOne for object and ValueZero for no-type. The enum names are unclear, but the numeric meaning matches STT_OBJECT and STT_NOTYPE, and that is what the buffer and vector-table rules depend on. The 128-byte buffer threshold, the 32-byte or zero-size vector-table rule and the SHF_WRITE check on bit 1 stay as they are.

TryGet on the section list goes away in favour of an explicit check that SectionIndex is below Sections.Count. That way special indices such as absolute symbols, which exceed the table size, resolve to null and count as an unknown section, as before. Index 0 still maps to the first entry. I should check whether SectionIndex can ever be negative, because the bound check only guards the upper end. On the imports side, I pin FilterItemEventArgs to the SearchableComboBox type with an alias. Probably another imported namespace also defines that name, and the alias removes the ambiguity without touching the handlers.

A test should load a small ELF that contains global objects above and below 128 bytes, a zero-size writable label, a no-type symbol, a function and a local object. It should check that only the expected entries appear as buffer, end-of-stack/data and vector-table candidates. It should also cover both REL and RELA sections to confirm HasRelocations, an absolute symbol with an out-of-range section index, and two allocated sections with a small positive gap so the warning appears.